Several spots in the Dalvonia client code carry explicit casts that add nothing, such as casting a value to int when it is already an int, or boxing a value to object before passing it. This noise hides real intent and should go, with no change in behaviour.

In the error-code mapping, the account-related error cases return LinkBuilder.LINK_DALVONIA2_UNSPECIFIED wrapped in an (int) cast. The sibling case just below returns the literal 334 for ERR_ONLINE_CONNECTION with no cast. So the constant is probably already an int, which makes the cast redundant. Dropping it keeps the returned value the same and reads consistently with the other cases. I still need to check how LINK_DALVONIA2_UNSPECIFIED is declared. If it were an enum member or a wider type, removing the cast would not compile, and the cast would have to stay.

The same cleanup goes through a related file. The (int) casts around progressInfo.Count - 1 and around the queue-count sum for downloadsLeft come out, as do the (object) casts in the transition.add calls. Each of these depends on the operands already being int, for example GetCopyQueueCount and GetRemainCount, so a clean build is the main check. There is no new logic to test. Any existing test that asserts the link number for ERR_ONLINE_ACCOUNT_DELETED, ERR_ONLINE_ACCOUNT_LOGIN_NOT_EXIST and ERR_ONLINE_ACCOUNT_NOT_CONFIRMED should keep passing unchanged.